When the game loads, bus triggers 3, 4 and 5 do not follow their own saved progress. Every one of them checks the single shared trigger flag, so once a trigger opens, the earlier ones close again and the matching message triggers come back. Each trigger should reopen from its own saved value, the way trigger 2 already does.

Right now the load code in GameManager opens each bus trigger and hides its message trigger when a saved value matches that trigger's number. Branch 2 reads ActivityManager.Instance.checkTrigger2. Branches 3, 4 and 5 all read checkTrigger. One integer can only equal one of 3, 4 or 5, so at most one of those triggers is restored, and reaching trigger 4 wipes out trigger 3. The intended design, hinted at by checkTrigger2 and the old comment calling it the exception, is one flag per trigger. So I switch branches 3 to 5 to checkTrigger3, checkTrigger4 and checkTrigger5 and reword the comment to match. I should check that ActivityManager really has those fields and loads and saves each one under its own key. The tests point to keys like TriggersOpen3, but that still needs a look.

A test should save flags 3 and 5 together and load. It should find Bus Trigger 3 and 5 active, Msg Trigger 3 hidden, and Bus Trigger 1 and 4 inactive with Msg Trigger 4 still active. The TriggersForBus and TriggersForMsg arrays must have all five entries.